On the PostgreSQL ODBC connection panel, the data source, server, port, user and password fields should each sit on their own row, running top to bottom. Nothing currently checks this, so a layout change could put two fields on one row or reorder them without anyone noticing.

The test class already has a Loader() helper and picks providers out of Provider.Providers by their Type. For PostgreSQL I can build a mediator with CreateMediator, set its Provider, create the connection panel and call InitUI with ConnectionFormStyle.Normal. That is about how a real dialog sets things up, so the control positions the test reads should match what users see. I check the layout through Top values. Walking the controls with Controls.Find(name, true).Single() finds each field however deeply it is nested in containers. Single() also makes the test fail clearly if a control is renamed or appears twice. How the panel positions these controls still needs a look.

The assertion gets the Top of cmbDataSources, editServer, spinServerPort, editCtrlUser and editCtrlPassword in that order. It then requires that list to equal its distinct values sorted ascending. That one comparison checks two things. Each field has its own row, because any shared Top would drop out in Distinct and the counts would differ. The rows also go downward in the listed order. I dispose the panel in a using block so no window handles are left behind.